The UI tests answer Mono's save file dialog in two places, each with its own copy of the "type the name later and accept" logic. The copies differ in their delays and checks. One answers a dialog even if it has already closed. I want one shared, consistent way to do this.

Today the dialog handler in PreferencesTests picks out a file dialog by looking for a ComboBox with DropDownStyle DropDown. It then starts a 500 ms Timer that sets the box's text and clicks AcceptButton, and it never checks whether the dialog is still visible. CommunicationTests.SaveAs does the same job differently. It recognises the dialog by the type name "DialogForm", waits 400 ms, checks f.Visible, searches all nested controls through All(f), and marshals with BeginInvoke. Both copies work around the same thing: Mono's dialog fills its name box and lists its folder only after it shows.

I'll move this into one Ui.TypeFileName(dialog, file). It waits 500 ms, returns if the dialog is no longer visible, sets the DropDown combo box, and accepts. It searches only dialog.Controls, not All(f), so I still need to confirm that the combo box is a direct child. PreferencesTests then identifies the dialog by "DialogForm", like the other test, and anything else still goes into others. The answered/Started sets still ensure each dialog is typed into only once. The existing Preferences and SaveAs tests should still pass and pin this down.